For the helmert7 location type, the Gauss-Krüger result currently puts the Hochwert in X and the Rechtswert in Y. Every other type puts the Rechtswert in X. The output should follow that same convention, so that callers can read local coordinates the same way whatever the type.

Konforme_Koordinaten_LB2GK_oe builds a PointDouble from the conformal coordinates that Utm.lbh2utm2 returns. Today it sets X to p.Y times the scale and sets Y to p.X times the scale, plus the strip number (Math.Round(strip / 3)) in the millions. That makes X the northing and Y the easting, which is the classic German surveying order. Every other type puts the Rechtswert in X, so helmert7 is the one case that breaks the pattern. The fix is to swap the two components: X becomes p.X times the scale plus the strip millions, and Y becomes p.Y times the scale. I also rewrite the doc comment to say the same thing. Swapping at the source is better than swapping inside the helmert7 path, because anything that consumes this function then gets the same convention. I still need to check any other callers of Konforme_Koordinaten_LB2GK_oe, since they may rely on the old order.

In the test, the expected sLocal for the Munich point changes to X = 3000000 + E and Y = N, with Z left unchanged. This pins down both the axis order and the strip-3 prefix on the easting. It also relies on the 0.9996 scale on meridian 9 matching UTM zone 32.